The key-map setup for the puzzle grid is hard to read. In each Create method, the key handlers are held in local variables called p0, p1 and p2. These names say nothing about what each handler does, so a reader has to trace every constructor to see which key does what. The number-key handler has a similar problem, where the digit taken from the pressed key is stored in a variable named retVal. I want these names to describe their roles: clearing a cell, entering a number, moving the cursor, and the key's digit. Behaviour must stay exactly the same.

In both Create methods, the handlers are built once and registered for several keys. The clear handler (KeyProcSetClear) goes on Delete and Back. The number handler (KeyProcSetNumber) goes on D0 through D9 and NumPad0 through NumPad9, added in loops that rely on each range being consecutive. The move handler (KeyProcMove) goes on the four arrow keys. The second Create also maps V to a KeyProcSetCross, created inline. The locals holding these handlers are p0, p1 and p2, and p2 is reused for the move handler in both methods. The numbering only reflects the order of creation, so nothing in the names tells the reader what a handler is for.

My plan is to rename them clear, number and move. I'm deliberately not inlining the constructors into each _keyMap.Add call. Sharing one instance across several keys is intended here, and the existing comment about Delete and Back says so. Inlining would silently create a separate handler for every key. I'll also shorten that comment to state plainly that the one handler clears the cell whichever of the two keys is pressed, instead of hedging with "presumably". The number-loop comment stays as it is.

In the number handler, retVal holds the digit taken from keyCode, computed as the offset from D0 or from NumPad0. It is then added to the cell's current value times ten. The name suggests a return value, which it isn't. It stays 0 for any key outside both ranges, and the comment above it already covers that case. I'll rename it keyNumber at its declaration, in both assignments, and at its single use in the SetValueSelectingCell expression. The max/digit check and the callback flags are left untouched.

Since all the renamed identifiers are locals, nothing outside these methods should be affected, though I'll rebuild to make sure. A test should confirm that the behaviour is unchanged. Delete and Back should map to the same instance. All twenty digit keys should map to one shared number handler. The arrows should map to the move handler in both maps. Pressing NumPad7 on a cell holding 1 should produce 17 when the digit limit allows it.